When an image's bytes fail to decode, the constructor catches the error and writes the raw bytes under Documents/, named by hash. It then carries on with the undecoded image and takes its width and height from whatever that image reports. A failed decode should instead leave a well-defined empty image of zero width and height, so callers get predictable dimensions.

Right now the constructor builds a Sce.PlayStation.Core.Imaging.Image from the bytes and calls Decode inside a try. In the catch it writes the bytes to a file under Documents/ and does not rethrow. After that, the code that sets width and height reads from the same image object, even though its decode failed. The size it reports in that state is whatever the imaging library happens to return, so the dimensions are not dependable.

I'll keep the existing behaviour of swallowing the error and dumping the bytes. After the dump, I'll dispose the failed image and replace it with a new Rgba image of ImageSize(0, 0) filled with a fully transparent ImageColor. I prefer this to rethrowing because existing callers rely on construction succeeding. Disposing first avoids leaking the native resource. The comment above the try also needs updating. A test should feed the constructor undecodable bytes and assert that width and height are both 0.